When a workbook is picked or restored from saved settings, the app lowercases its full path. The file name label then shows, say, "sales report.xlsx" instead of "Sales Report.xlsx", and the lowercased path is what okButton stores and what the restore path works with. Users see a name that doesn't match their file, and the saved path loses its real casing. The app should keep and display the path exactly as the user or settings gave it, while still opening .xls and .xlsx workbooks as before.

Right now there are three places that assign m_openFileName, and each one calls ToLower on the incoming name. Two are the file-choosing branches, which also fill filenameLabel from the part after the last backslash. The third is the restore from m_setdatabase.databasefilename, which then pulls out the bare file name to look for a file of the same name in the label file's folder. The lowercasing has one real reason, spelled out in a comment in OpenBook. The ".xlsx" and ".xls" checks use plain IndexOf, and lowercasing first is what lets those checks ignore the case the user typed.

I want m_openFileName to hold the path as given. That fixes the label, the value okButton stores, and the name used in the restore lookup, all at once. Lowercasing a copy only for display would leave the stored path wrong, so I'll drop ToLower at all three assignments instead. I'll also update the field's doc comment and the comments in the choose branch and in OpenBook, since they describe the old behaviour.

The catch is OpenBook. Its tests are still case-sensitive IndexOf(".xlsx") and IndexOf(".xls"). Without the lowercasing, a file ending in ".XLSX" or ".Xls" no longer matches either branch. That needs a look, probably as a case-insensitive extension check in OpenBook itself, so mixed-case extensions keep opening. The ".xlsx"-before-".xls" order still has to stay. I should also check that whatever reads the stored databasefilename elsewhere doesn't assume it is lowercase. A test should pin down three things: a mixed-case path shows with its casing in filenameLabel, the same path survives a store and restore unchanged, and a ".XLSX" file still opens as an XSSF workbook.